The repair countdown on the interactable health panel is lost when the panel is inactive. If a countdown is requested while the panel is hidden, or the panel is hidden mid-countdown, it never finishes. It should pick up again once the panel becomes active.

Today the countdown branch stops any running `repairCountdownCoroutine`. It then creates and starts a new `CountdownCoroutine()` only when `gameObject.activeInHierarchy` is true. If the panel is inactive at that moment, the field keeps its old enumerator or stays null, and no countdown is ever queued. Unity also stops coroutines when the object is deactivated, and nothing restarts them. So a countdown cut off by deactivation never completes either. I want to always create the enumerator and store it in `repairCountdownCoroutine`, but start it only when active. The enable handler, probably `OnEnable`, next to the `Camera.main` setup and the event subscription, then starts whatever enumerator is stored.

Passing the same `IEnumerator` to `StartCoroutine` continues from its last yield rather than starting over. That gives resume behaviour instead of a full restart. That is why I keep the enumerator object rather than calling `CountdownCoroutine()` again on enable. One edge still needs a look: once a countdown finishes, the field may still point at the spent enumerator. Restarting it should just end at once, but I should check whether `CountdownCoroutine` clears the field. Tests should cover two cases. First, request a countdown while the panel is inactive, then activate it and check the countdown runs. Second, deactivate the panel mid-countdown, reactivate it, and check the countdown carries on from where it stopped.